The IO-settings round-trip test only tries the first and last member of each input enum. In velocity mode the panel can show ChangeSpeedTo for input 3 whenever the two-speed flag is set, even for an ordinary choice. The test should cover more than the ends of each list.

Today the test runs two passes over a bool `last`. Each pass sets every slot to either `values.Length - 1` or `0` of its enum, then checks that the panel gives the same values back. The display code forces input 3 to `InputOption3X1Y_3ForVelocityMode.ChangeSpeedTo` whenever `TwoSpeeds_YN` is true, without looking at `SERVO_ENABLE`. I am tightening that so it also needs `SERVO_ENABLE.Value == 3`. Choices at the two ends probably don't show whether an ordinary selection survives while the two-speed flag is still set from an earlier pass, so I want a third pick away from both ends.

I'll replace the bool with a pass counter over three passes. Pass 0 takes the last member, pass 1 the first, and pass 2 takes `values.Length / 2`. The middle index scales to every enum with no per-type tables. For one- or two-member enums it lands on a value already tried, which only repeats a check. The assertion stays the same: every slot's chosen value must come back unchanged on every pass.